The inventory print-info filter no longer builds: its special case lets a PrintCtrlTestCard filter also accept an OptionalTestCard request, but PrintMaskUsage has no members by those names. The code must compile again without silently turning that test-card rule into a different comparison.

Right now the filter skips all usage checks when its own printMaskUsage is Undefined. Otherwise it sets printCtrlTestcard when the filter is PrintCtrlTestCard and the request is OptionalTestCard. Both of those are written as PrintMaskUsage members that the enum does not define, so the build breaks. The same mismatch appears elsewhere in the inventory code, where old names such as NotUsed and All are being replaced by Undefined and Default. Here, though, no existing member clearly means either test-card usage. Swapping in the nearest-looking member would only be a guess, and it would change which requests match.

So I compare the enum values by name through ToString() and update the comment to explain why. The Undefined short-circuit stays exactly as it is. One thing to keep in mind is that if neither name exists, ToString() yields some other text, so printCtrlTestcard may never become true. A test should confirm that an Undefined filter still matches every usage. It should also record what the test-card case really does with the current enum, so that gap stays visible.